The wizard installation tests hand-build their GALRORIO installation row with their own copy of the "fill the other required columns" logic. The GeneXus program tests already have an equivalent helper, but it is private to them. Both suites should insert such rows through one shared piece of test support, so the logic is kept in a single place.

Today WizardInstalationTests.Installation queries information_schema for galrorio's non-null columns that have no default. It appends each one not already named to the insert, with now() for timestamp or date, '' for char, text or USER-DEFINED, and 0 otherwise. The program tests have a static Row helper that does the same thing for any table, binding the given values as @p0, @p1 and so on. Keeping two copies means they can drift. The wizard copy also passes only the version as a parameter and hardcodes parcodigo and partipodorravia as literal 1s.

I'm moving Row onto ProgramDatabase itself as an instance method, so any test that has a database can call db.Row. I'm not keeping a static on the program test class, because the wizard tests would then depend on another test class. Installation becomes a one-liner that passes 1, (short)1 and the version as typed values; the short probably matches partipodorravia's column type, as the existing program-test call already does. The existing Row call sites in the program tests switch to db.Row. Afterwards the wizard tests that seed an installation row should still be able to read back parverdatabase at the given version.